Asking the scene manager to load Main while Main is already loaded fetches its bundle again and loads Main a second time, which would start its views again. A repeated load of the loaded Main should be refused and reported as an error instead.

Right now the bundle is fetched whenever no scene with the requested name is found, or whenever _scene is null. Main's bundle is released once Main is up, so _scene is null afterwards. A second request for Main therefore passes the check and reloads everything. Main's completion is what starts the views, so reloading it would probably set them up twice. The null check still has to stay for other scenes: a failed load releases the bundle before it, so the loaded scene may need its bundle fetched again.

I am narrowing the condition so that the null-_scene path does not apply when sceneName equals _mainSceneName. I prefer this to keeping Main's bundle held, because that would keep it in memory for no use. Main then falls through to the branch for an already-loaded scene with no bundle. That branch still needs a look to confirm it reports error 500 and does not try to use a null bundle.

A test should check three things. Requesting the loaded Main is refused with 500. A non-Main scene whose bundle was released still reloads it. A scene that is not yet loaded, Main included, still loads its bundle.